The acquisition tool's device-handling code carries casts that do nothing. Calls on the current device are wrapped in an explicit conversion to BrileLinBase. Small constants are written as a cast double instead of a float literal. One frame-rate division casts its divisor to float even though the other operand is already float. These casts add noise, suggest a conversion that does not take place, and make the code harder to read and review. The code should express the same behaviour without them, keeping every device call, gain step and frame-rate result exactly as it is.

In this file, device creation in the search loop and in the open path goes through `((BrileLinBase)m_currentDev).CreateDevice(...)`, and teardown goes through `((BrileLinBase)m_currentDev).DeleteDevice()`. Right next to these, `OpenDevice` and `GetNodeFloatValueEx` are called on `m_currentDev` with no cast. That strongly suggests `m_currentDev` is already typed as `BrileLinBase` or something exposing these members, so the cast changes nothing and can go. I still want to check the declaration so that dropping it does not silently bind to a different overload or hidden member.

The gain code falls back to a step of 0.1 when the reported increment is zero, and writes that value as `(float)0.1`. Writing `0.1f` directly states the intent and stores the same single-precision value in `mp_gain.step`. The integer branch then widens `llInc` implicitly in the other arm, as it does today. For the frame-rate calculation when `i == 3`, the left operand is already `(float)floatValicType.dVal`. So dividing by `m_height` without a cast still gives a float, provided `m_height` is an integer or float type, which it probably is. If it were a double, the assignment to `m_fps` would stop compiling, so the build confirms this. The other branch keeps its own cast because it converts `dVal` directly.

The neighbouring library files get the same treatment: a constant `SizeConst` with an `(int)` cast and `Rectangle` zero coordinates cast to `Int32`. I leave the casts that do real narrowing, such as the `(uint)` conversions of gain bounds and `(float)dInc`. This is meant to preserve behaviour, so no logic changes. A check should confirm three things: a device still creates, opens and deletes through the same calls; a camera reporting a zero gain increment still yields a step of 0.1; and the per-line frame-rate path still divides by the height and gives the same float value.